Closing the last visible window does not reliably end the program, so the process can keep running with nothing on screen. Closing the last shown window should always shut the program down, even while the shared touch keyboard exists hidden.

Right now a class handler on `FrameworkElement.UnloadedEvent` for every `Window` checks whether any other window is still visible and calls `Shutdown()` if none is. The problem is probably that `Unloaded` is a visual-tree event, not a lifetime event. It is not a dependable signal that a window has closed, so the check can be skipped and the program lingers. `Closed` is the event that actually marks the end of a window. Because it is a plain CLR event and not routed, I can't class-register it. Instead, I'll hook `LoadedEvent` on `Window` and subscribe each loaded window's `Closed` to a shared method that runs the same visibility check, ignoring the window that just closed.

`Loaded` can fire more than once for a window, so I unsubscribe before subscribing to avoid running the check twice. I'll also register the handler before `new HomeWindow().Show()`, so the first window is certainly covered. A window closed before it ever loads would not be hooked, which seems acceptable. Tests should pin down three cases: closing the only visible window shuts down even when the keyboard exists hidden, closing one of two visible windows does not, and a window loaded twice triggers only one check.